Restoring a save, whether a local slot or another device's newer cloud save, does not bring back the player's progress. The game relaunches, but the wallet, shop purchase counts and other framework preferences stay as they were, because they are kept in Unity's PlayerPrefs and a save only holds the TPDB. All of the framework's persisted state should live in the TPDB, so that restoring a save returns the player to exactly that point, wallet included. Otherwise a player who restores a slot or switches devices silently keeps the wrong currency.

Today TPObjectSerializer saves values with PlayerPrefs.SetString followed by PlayerPrefs.Save, and TPPlayerPrefs keeps each entry and its id list in PlayerPrefs too. Credits and shop counts go through the serializer, so they sit in PlayerPrefs. The save files only carry the TPDB (the cloud test's entry is "TPDB.db"), so a restore swaps the database and leaves the wallet untouched. I'll move both classes onto TPDB.Instance, using SetString, GetString, HasKey and DeleteKey under the same key prefixes, and drop the UnityEngine import. I could instead copy PlayerPrefs into the save file as well, but then the state would be split across two stores that have to be captured and restored together. One store is simpler. TPDB has no counterpart to PlayerPrefs.Save, and whether its writes reach disk at once still needs a look. Preference-backed values such as GameFixVersion will now also travel with a save, so I need to check how the fixture-version comparison reads them around a restore.

The local-save test currently writes raw text into the DB file and compares text. That no longer works, because the relaunched game must read real data out of the TPDB. I'll make it check behaviour: set SC to 600, save, then move it to 1377. A save from a newer game must leave 1377 in place. A real load must report the game as no longer initialized, and after the first scene is active again the wallet must read 600. That check has to come after the relaunch, because the wallet is read from the restored database. Cleanup restores the player's original SC.

The cloud test gets the same treatment. The other device's saves carry the TPDB from the first upload instead of a dummy byte. An older save must leave the raised wallet alone, and a newer one must bring the original amount back. The credits and shop tests must read and reset their saved keys through the TPDB.